In the asset loader, the `MonoBehaviour` parameter of `LoadRemote` and `LoadLocal` is named `coroutine`, though it is the object that hosts coroutines. The name should say that it is a container, to avoid confusion with the loader's own coroutines. Loading behaviour should not change.

`LoadRemote` and `LoadLocal` both set `IsLoading` and `Name`, build the URL from `basePath + name`, and then call `StartCoroutine` on their `MonoBehaviour` argument. That argument is named `coroutine`. This is misleading, because the real coroutines are `LoadRemoteCoroutine` and `LoadLocalCoroutine`, and the parameter is only the behaviour they run on. I'll rename it `coroutineContainer` in both methods and at both `StartCoroutine` call sites. The bodies stay otherwise identical. This is a pure rename, so no new path or edge case appears.

The interface that declares these two methods must get the same parameter name, so the contract reads the same as the implementation. In C#, positional callers keep compiling. Any caller that passes the argument by name as `coroutine:` would break, so that still needs a search. This is part of a wider naming cleanup, such as the similar renames in `Automator`. No behavioural test is needed beyond the project still compiling and loads still running as before.